When the end-of-stage summary window is opened a second time, it shows stale state from the previous showing. The selected player can carry over, VIP reward slots hidden last time may stay hidden, and the auto-close countdown starts from an old time. Each showing should start fresh.

SummarizeWnd is reused between showings, but several fields are only partly reset. PrepareToShow rebuilds m_StagePlayerInfo and leaves m_CurPlayerId as it was, so a player id from an earlier stage can still look selected. I'll zero it there, next to the dictionary reset. In the VIP reward refresh, when there are more item slots than m_UpgradeRewards, only the surplus slots from m_UpgradeRewards.Count onward are set inactive. Slots hidden on a previous showing that had fewer rewards are never turned back on. I'll loop over every slot and set each one active exactly when i < m_UpgradeRewards.Count. That also covers the case where the reward count grows between showings. The else branch probably needs a look for the same problem.

In the show handler, autoClose is set to true, but m_fAutoTime is never restamped. If the countdown measures from m_fAutoTime, and I expect it does, a reopened window would close early or at once. I'll set m_fAutoTime = Time.time there. A test should open the window twice with different reward counts and player lists, then check which slots are visible, that the selection is reset, and that the countdown runs its full length.